The CTC logic file pulls in many namespaces it does not use, including several that define types whose names clash with the entity types (CalculationGroup, CalculationItem, WorksheetMapping). The file should name exactly the namespaces it needs and resolve those types to the Framework.Model.Entities ones, without ambiguity.

Today the CTC logic class imports RenveFen.Data.Models, Data.Models.GroupResult, Framework.Extensions and several Utilities sub-namespaces (Constants, Enums, FileOperations, Helpers). These are probably unused here. Some of them may also expose types with the same simple names as the entities, such as CalculationGroup, CalculationItem and WorksheetMapping. With both in scope, a bare reference is ambiguous or binds to the wrong type. The same cleanup is running across the Logic project, and other files get the same alias treatment.

I'll drop the unused usings and add explicit aliases that point CalculationGroup, CalculationItem and WorksheetMapping at RenveFen.Framework.Model.Entities. Renaming or fully qualifying every use would also work, but that is noisier. An alias resolves the name once at the top of the file. Two things still need a look: whether any extension method or constant came from the removed namespaces, and whether RenveFen.Data.Objects or RenveFen.Data.DTO still export a clashing name. A clean build with no ambiguity errors is the check that matters.